The inspection batch editor still uses the old names for the inspection storyboard page types, such as Decisions, Measurements, HiddenFailure and Introduction/Results. The pages are now called Planning Details, Predicted Measurement, Predicted Deterioration, Predicted Failure, Hidden Failure Risks and Compliance, plus the Scenario header, results, sensitivity and conclusion pages. The editor needs to use these same names so it keeps building against the storyboard definitions. The column layouts and the set of pages left out of the batch storyboard must not change. The maintenance and change evaluator batch editors need the same realignment.

This file builds the batch grid columns for an inspection storyboard. For each storyboard item it casts ItemType to InspectionStoryboardItemTypeEnum and switches on it. Each page type gets its own group header patterns and ColumnLayoutPattern list. In a second switch over the definition items, the content pages pass through unchanged. The introduction and results-style pages set newSDI to null. Per the existing comment, a null means the page is not added to the batch storyboard, gets no entry in the column map, and none of its children are visited.

The problem is the case labels. They use member names like Decisions, DeteriorationMechanism, FailureFractileCommitment and FailureComplianceConstraintsAndShine, which no longer match how the pages are named. The code already points at the newer names. The deterioration columns translate under keys such as "Inspection.Batch.PredictedDeterioration.DeteriorationExtremeExceededPercentage". The layout variables are named after failure prediction and predicted deterioration, not "DeteriorationMechanism". The sibling editors are moving the same way. Maintenance goes from SmoothCashflows to OperatingCosts and from Introduction/Results/Sensitivity/Report to the Scenario* types. Change evaluator goes from CurrentSituationFactors to CurrentSituation and from CurrentSituationRisk1 to CurrentRisk1. I'll rename the inspection labels one-for-one. Decisions becomes PlanningDetails, Measurements becomes PredictedMeasurement, DeteriorationMechanism becomes PredictedDeterioration, FailureFractileCommitment becomes PredictedFailure, HiddenFailure becomes HiddenFailureRisks, and FailureComplianceConstraintsAndShine becomes Compliance. The four dropped pages become ScenarioHeader, ScenarioResults, ScenarioSensitivityResults and ScenarioConclusion.

I could keep the old names as aliases on the enum so this file compiles untouched. I won't. Aliases would leave two names per page, and code like this would keep the misleading ones. Any switch that listed both an alias and its new name would also fail as a duplicate case label. A straight rename, with every consumer updated at the same time, keeps one name per page.

The key risk is the numeric values. ItemType is stored as a number and cast back into the enum, so each renamed member must keep the value of the member it replaces. Otherwise a stored page would silently pick up another page's columns, or fall through both switches. The most important check is that the four Scenario* pages map to the same values that Introduction, Results, ResultsGraph and ResultsTable had. If one of them moved, that page would stop being nulled and would appear in the batch tree. I still need to confirm this against the enum definition. Any other page type hits neither switch. That is the same as today and outside this task.

Other places also need to follow. The maintenance editor needs the same treatment, including its nulled pages and the SmoothCashflow child pages built under OperatingCosts, and so does the change evaluator editor. Translation keys and binding paths are strings and are not tied to the enum names, so they should stay as they are. That keeps saved layouts and translations working. I should also search for any other switch or comparison on these enum members, probably in the storyboard adaptors and view models, so nothing still refers to a removed name.

A test should take a definition with each inspection page type and check two things. The content pages should produce the same columns as before. The four Scenario pages should yield null and leave no entry in the column map. A second check should assert the numeric value of each renamed member, so that stored ItemType values keep resolving to the same pages.